The grade-table rows are loaded by pasting the grade key into the SQL text and doubling its quotes by hand. Keys should reach the database as query parameters, as the other form lookups are also moving to, so lookup behaviour no longer depends on hand-escaping.

Today the GradeTable(String key) constructor chains to this(...) with the result of GlobalObjectsSQL.ExecuteSingleTableRead. It passes the seven columns GradeID, TeamID, GamesPlayed, Wins, Losses, Draws and Points, plus a WHERE string built from the key with key.Replace("'", "''"). I want to write the SELECT with the same columns in the same order, since the grid relies on it. The key goes in as @GradeID through ExecuteReaderQueryCommand with a Dictionary<String, Object>, and that needs System.Collections.Generic. The Grade, Player and innings forms get the same treatment. I'm not just patching the escaping, because the helper with parameters already exists and keeps every lookup consistent.

I still need to check that ExecuteReaderQueryCommand returns the same row-array shape that the chained constructor expects. The Player form indexes [0] into it, which probably means it is an array of rows. A test should load a grade and confirm the rows and their column order. It should also load a key that contains an apostrophe and confirm it still finds that grade's rows.